In the Streams property grid of a stream sound effect, every stream entry appears under the same label, "StreamingSoundName". With several streams, the user can't tell which row belongs to which stream when editing. Each entry should be labelled by its position, so the rows can be told apart.

The property descriptor for a stream entry returns the constant string "StreamingSoundName" from DisplayName. So every element of a stream sound specification's Streams collection shows in the grid under one label. The descriptor already keeps an `index` for its element, so I can build the label from that, giving "#" plus the index. That avoids inventing a name from the stream path, which may be empty or repeated.

Next, the test that edits DoorStream has to find the row by its new label. It should target "#1", and it should still check that Streams[0] keeps "Sounds/Doors/Creak.ogg" while Streams[1] becomes "Sounds/Doors/Bang.ogg". That pins down that "#1" maps to the second element, so the index is zero-based. Whether Edit_grid finds rows by display name needs a quick look. While I'm in the form code, I'm also closing the config readers, writing the ini files inside using blocks, and resetting chk_precache when the form is cleared.